When I import items from a spreadsheet, new items (rows with ItemID 0) get created but end up with no barcodes or prices. Existing items import their sizes fine. New items should come in with their barcode and price just like existing ones.

Today the import picks each item's size rows from the sheet by matching ItemID, as text, against the item_master_id that update_inv_item_master returns. For an existing item, that id is probably the same as the sheet's ItemID, so all of its rows are found. A new item has ItemID "0" on the sheet but receives a freshly created id. No sheet row carries that new id, so item_list is empty and the barcode and price loop never runs for it.

The fix is to match on the current row's own ItemID instead. Matching every "0" row is not an option, because that would pour all new items' rows into each one. Each new row also gets its own id, so a new item's only size is its own row. For that case, item_list is just dtR. The text comparison still means a sheet value must read exactly "0" to count as new. The loop body probably still uses item_master_id for the inserts, which still needs a look. A test should import a sheet with two new items and one existing item spread over three rows. It should check that each new item gets only its own barcode and price, and that the existing item still gets all three sizes.